The designer floatie forms each name their shared caption label, panels and hidden link differently, and each reports errors through its own host call. Because of that, the track bar floatie can't use the shared floatie base. It should match its sibling forms, so designer errors are reported one consistent way.

Right now TrackBarFloatieForm sets its caption through lblMiscellaneous. When applying an edit throws, it calls host.GetErrorReporter().ReportException. Either way it then calls LoadControls, so the form shows the clamped values and whatever the track bar kept, even after an error. The sibling forms use gbCaptionText, lbTitle, GetDesignTool().ShowExceptionDialog or GetReporter().ShowMessage. The shared base surface is being unified around captionLabel, captionPanel, contentPanel and resetLink, with host.GetErrorHandler().ReportError as the single error path. So this form has to follow, or it probably won't compile against the renamed members.

I'll rename the caption reference to captionLabel and route the catch through GetErrorHandler().ReportError. I'll also call the reload LoadValues, keeping it after the catch so the refresh still happens when an error is reported. I'm not adding a per-form wrapper, because the point is one reporting path. The designer-generated parts of this form probably need the same panel renames, so I'll check them. A test should confirm that an out-of-range or rejected value goes through ReportError once and that the controls still reload afterward.